Several scenario tests in the play-rule and start suites pin more than the single rule they are named for. They assert exact wall-stop coordinates, a version string and a pixel button rectangle in the editor GUI, and full key-trigger-door and checkpoint-respawn chains. Any tuning, layout or release change can break them even when the rule still holds. The suites should keep only tests that check one rule each, so a red test points at a real regression. The key test in particular should check only that a held key is dropped with the action input.

PlayRuleTests drives a headless host through the Play helper. It loads a level string and prop strings, feeds scripted input such as "frames", "axis Horizontal" and "tap E", and then asserts on text from the captured screens. Most tests follow the file's stated idea of pinning one rule, like the ghost-time and jump-buffer theory. A few go much further. PlayerLandsOnTheGroundAndIsStoppedByWalls asserts the exact resting positions (4.6, 0.8, 0) and (-2.6, 0.8, 0) after 60 and 90 frames of running into SignFiller walls. Those numbers depend on player width, speed and collision tuning as much as on the rule "walls stop you".

KeyIsPickedUpDroppedAndUnlocksTheDoorThroughAKeyTrigger chains three rules. The key is picked up, the key is dropped, and the key is carried onto a Trigger that opens a Door, with an isDestroyed flag and a KeyUnlock sound check at the end. RespawnIsAtTheLastCheckPointWithTheActionPropsReset needs a laser kill, a door opened by a trigger, a checkpoint, and a "send GameManager Respawn" message all wired correctly before its real assertion is reached. In the start suite, EditorStartsWithItsGui checks for "\"v2.9\"" and a button at [568, 72, 144 x 36]. Every version bump or layout nudge would probably break it. When any of these go red, the name tells you little about which behaviour actually changed.

I could rewrite each of them more loosely, for example by matching only the sign of the x coordinate or a regex for the version. But that would still leave multi-rule chains in place and would hide the intent behind fuzzy matching. Removing the wall, respawn and editor-GUI tests is cleaner. Behaviour like the door opening and respawn resetting props probably deserves focused tests of its own later, built around one prop at a time, rather than being kept alive in this form.

The key test is worth keeping in part. Its first two screens cleanly pin the rule that E grabs a nearby key and E again drops it. After the grab the key reports "Key_3 at (2.48, 1, 0) sg 0 destroy=True grabbed=True". After the drop it reports "(3.5, 0.25, 0)" with grabbed=False. I will rename it HeldKeyIsDroppedWithAction and cut the script after the second screen. I will also drop the Trigger and Door props so the level contains only the key, and inline the single-element props array.

Things to check along the way. The Play helper and the player-position helper at the top of the file must still compile and still be used elsewhere after these deletions. Nothing else should reference the removed test names, such as a filter list or a script. StartTests must still leave its quit test intact, the one that asserts "== end (frame 2, quit)" and no screens. Removing the trigger and door from the key level should not shift the key's coordinates, because those props sat at x 6 and 8, away from the key's path in the cut-down script. That still needs confirming by running the trimmed test.

What the remaining key test should pin is exactly the grab-and-drop pair: grabbed=True at the carried position, then grabbed=False at the dropped position. The destroy=True flag stays in both strings, so the test also guards that the prop keeps its "destroy on use" setting through a drop.